Two things players expect are missing. The daily reward pop-up and the notification prompt never come up in normal play. The reward logic and the notification request exist, but nothing in the game calls them when the player reaches the main menu. The device back key (Escape) also does nothing.

The wanted behaviour has two parts. When the main menu starts, it shows today's daily reward if one is due, with the streak kept in the save, and then asks for notifications. Pressing back closes the open dialog, or, with no dialog open, goes back one menu. The tests should check both through real game flow.

The dialog tests currently reach past the game to get their results. `AskDialog` calls `NotificationHandler.AskNotifications()` itself. The daily reward test builds a standalone `new DailyReward()`, calls `TryGetDailyRewardPopup` by hand, and edits `previousRewardDate` and `nextRewardTime` on that loose object. These tests pass even though nothing in a running game ever triggers either feature. The streak they check also lives on an object that is not the one in `GameManager.Instance.PlayerData`, so they never show that the streak survives a save and reload.

The cause is simply that nothing wires these features in. I'm giving the main menu a serialized reference to the scene's daily reward pop-up. In its `Start`, it asks the saved `PlayerData.DailyReward` for a pop-up, activates it if one comes back, and then calls `NotificationHandler.AskNotifications()`. I could have the pop-up check for itself on enable, or have `GameManager` check at boot. But the pop-up is a scene object, and the main menu is where the player lands, so the menu is the natural owner. The old test showed that `TryGetDailyRewardPopup(null)` returns null on a first run. That means `AskDialog` can add a bare main menu with no pop-up wired and still get the notification dialog.

For the back key, `DialogManager.CloseDialogWithBackButton()` already exists and reports whether it closed anything. `MenuHandler` owns menu transitions, so I'm adding an `Update` there. On `Input.GetKeyDown(KeyCode.Escape)` it tries to close a dialog first, and only if that fails calls `TransitionToPreviousScreen`. Using key-down rather than key-held means one press does one thing. A dialog and a menu should never both go on the same press, and holding the key should not repeat the action.

The tests need a different shape. I'm adding a `StartGame(path)` helper that does a full start on a given save: it resets the host, points `persistentDataPath` at the path, boots, adds an inactive pop-up with its two labels, adds the main menu wired to it, and runs one frame so `Start` fires. A `DaysLater(days)` helper moves the saved reward dates back and saves, which stands in for time passing between sessions. The reward test then checks a sequence of starts. On the first run the pop-up stays hidden. On the next start it shows, day "1" and tomorrow's time appear in the labels, and `nextRewardTime` is tomorrow. A second start on the same day shows nothing. One day later it shows "2", and after a two-day gap it shows "1" again. The `using Serializer;` is probably no longer needed once the test stops building its own reward object, and I'll confirm that when it compiles.

The back-key test sets up a canvas with a `MenuHandler` and two `PrizeMachineMenu` children, `MissionSelection` and `Casino`. It moves to `Casino`, shows an `OkDialog`, and presses back. The dialog should be gone (Unity's null check), and `Casino` should still be active. A second press should activate `MissionSelection` and deactivate `Casino`. `PressBack` holds Escape for one frame, releases it, then runs a second so any fade can finish.

Other places may also need a look. Any scene that has a `MenuHandler` but no `DialogManager` would now hit the singleton on the first Escape press. The real main-menu scene also needs its pop-up field assigned, or the reward will quietly never show.